Saving an image from Instant_Photo has no automated tests. We want tests that open the save window from Form1, set a size, click save, answer the resulting message box, and then check the file on the desktop: its format, its size and its numbered name. An invalid width must produce an error and no file.

The test helper module can open a dialog and fire control events. It cannot yet handle what happens after Button1 in Sauvegarde is clicked. The save runs on a BackgroundWorker and then shows a MsgBox, so the test must keep the message loop running without blocking. It also needs a way to close that message box the way a user would. I'll add Attendre, which pumps Application.DoEvents in 20 ms sleeps until a condition holds or 10 seconds pass, then returns the condition. I'll also add FermerMessage, which waits for an open form whose type comes from the System.Windows.Forms assembly and closes it. Fixed sleeps would be flaky, and mocking MsgBox would mean changing the application code.

Other code has to change too. Form1.NbCapture becomes Shared, because the worker thread reaches it through the default instance, and from that thread Form1 would probably be a different instance. Sauvegarde is disposed after each ShowDialog so its Load reloads the current image. The desktop path uses DirectorySeparatorChar. The tests should check the PNG format, the numbered name, and the false result on width 0.